The Adresse repository file, along with many other repository, entity and service files across the data layer, has piled up unused using directives. That clutter hides what each file really depends on, adds IDE warnings and makes namespace refactors noisier. The files should import only the namespaces they actually use, with no change in behaviour.

The Adresse repository file pulls in a long list of namespaces: the SQLServerAccess tree with its Filter, Abstractions, Builders, Helper and SearchFilter parts, plus SqlFilter, Mapper, Database, Database.Real and Entities.Firma. The types the class relies on probably come only from the Adresse entities, lanneno.SQL, SQL.Entities, System.Data, System.Data.Common, SqlClient, the generic collections and lanneno.Exceptions. The other imports likely date from earlier code that has since moved away. I remove only what is unused and keep the rest, rather than restructuring anything. The same cleanup applies to many sibling files, such as the repeated Entities.Base, Data.Database and LegacyRepositories imports.

The risk is a directive that is needed only for an extension method or an attribute. Dropping it would break the build or quietly resolve the call to a different overload. I still need to check for ambiguous type names that one of the removed namespaces was disambiguating. A clean compile of the whole solution, with the existing tests still passing, is the check that counts. No new test is needed because behaviour stays the same.